After a battle, supplies from surrendered enemy ships and the losses from allied ships left out of reach are nearly always zero. A ship only contributes when it alone holds the fleet's entire crew, fuel, ammo or material capacity, so a ship with 40 of 100 crew capacity yields nothing. Each ship should instead count in proportion to its share of the fleet's capacity. Crew growth is also wrong: leftover crew goes to every later ship instead of only one. With space [5, 20, 10] and 12 crew, the third ship should get none. Rewards and penalties currently misrepresent the battle.

In the post-battle settlement, each surrendered enemy ship's crew share is computed as its TotalCrewCapacity divided by the fleet's TotalFleetCrewCapacity, then multiplied by CurrentFleetCrew. Both operands of the division are ints, so the quotient truncates to 0 for any ship holding less than the whole capacity and to 1 only when it holds all of it. The fuel, ammo and material shares follow the same order. The comments already say so: 40 of 100 gives 0, and storage 50 over 200 gives 0. The player's missing-ship shortages for fuel, ammo and material have the same truncation inside Mathf.RoundToInt, so an ally out of reach costs nothing unless it carried the whole fleet's storage.

The wanted result is a plain proportion. The ship's storage over the fleet capacity, times the fleet's current amount. I'll cast the numerator to float so the division happens in floating point. On the enemy side I'll cast the product back to int, because crewAmount, fuel, ammo and material are int locals and feed the existing RoundToInt percentage lines unchanged. On the player side the expression already goes through Mathf.RoundToInt, so the float cast alone is enough. The comment example changes accordingly: 100 of 300 fuel capacity with 120 current fuel and base -30 gives -12.

I could keep integer arithmetic by multiplying first and dividing last. That would avoid the zero, but the product of storage and current amount could get large. It would also still truncate in the shortage path before rounding. The float cast keeps the formula reading the same as the comments and is the smaller change. The enemy path uses a (int) cast, which truncates toward zero. That is fine for positive shares and matches how the value is treated afterwards.

One edge case needs a look. With ints, a zero fleet capacity throws on division. With a float numerator it becomes Infinity or NaN, and the (int) cast or RoundToInt of that is meaningless. I need to check whether a fleet capacity can actually be zero when a ship surrendered or went missing. If it can, I need a guard. Otherwise the behaviour only shifts from an exception to garbage.

The crew growth loop fills ships from crewSpaceList in order. When growedCrew covers a ship's space, the if branch fills it and consumes that space. When it does not, the else branch hands the whole remainder to that ship but never reduces growedCrew. Every following ship with more space than the remainder then receives the same amount again. The comment's example shows this: [5, 20, 10] with 12 crew gives 5, 7 and a duplicate 7. Setting growedCrew to zero at the end of the else branch makes the remainder land once. I'll place the reset after the if/else-if chain so it always runs. The crew is then consumed even when the escort pointer or ship is null, which mirrors what the existing comment says about the if branch. I'll update that comment to say the third ship gets none.

Tests should pin down four cases. A surrendered enemy with 40 of 100 crew capacity contributes 40 percent of the fleet crew before the base percentage. A 50 of 200 fuel share takes a quarter of the fleet fuel. A missing ally with 100 of 300 fuel capacity and 120 fleet fuel reduces fuel by 12. Crew growth with space [5, 20, 10] and 12 crew gives 5, 7 and 0. A case where the ship holds the whole capacity should still yield the full amount as before.